The reactivation request view has two display problems. The customer's address is written into the page as raw markup, so an address containing characters such as "<" or "&" shows up garbled or breaks the surrounding layout. Also, in the depository details, the read-only DP Name box reuses the First Holder field's name and placeholder, which is misleading and can clash when the form is read. Both should show and identify their data correctly.

The address branch reads the first row from the REACT_Address table for the request. It joins Add1, Add2, Add3, City, Pin, State and Country with commas and assigns the result straight to spanAddress.InnerHtml. Because InnerHtml is treated as markup, any angle bracket or ampersand stored in those columns is read by the browser as markup, not text. I want the address to appear exactly as stored, so I pass the whole joined string through Server.HtmlEncode before assigning it. The separators and field order stay the same. Switching to InnerText would also work, but wrapping in HtmlEncode keeps the assignment pattern this page already uses. I encode once, after joining, so no part of the address gets encoded twice. Null columns already turn into empty strings through Convert.ToString, so they do not change.

The second problem is in the HTML string built for each depository account. The DP Name input is named txtdepositoryFirstHolder{dpId + clientId} and has the placeholder 'First Holder'. This looks like a copy of the holder field. The label's for attribute already points at txtdepositoryDPName{dpId + clientId}, so I make the input's name match that, and change the placeholder to 'DP Name'. The value is still depositoryName. I still need to check whether any posted-form handling reads these names. If something looks up the First Holder key, it is probably getting the wrong field now, and the rename could change what it receives.

A test should use an address containing "<" and "&" and confirm the span shows those characters as text. Rendering an account should give separate name attributes for the DP Name and First Holder inputs.